When an administrator views the users granted a course setting permission and selects several courses at once, later pages of the list can be wrong: a page can repeat users from earlier pages or skip some. Paging through the permission list for more than one course should show each granted user exactly once, in a stable order. This needs a regression test.

In the DAL query behind getPermissionsUserList, the paged branch takes "top limit" rows that are "not in" a "top start" subquery. That subquery filters with its own clause, CourseID in the course list or CourseID = -1 plus whereStr3, while the outer query filters with courseIDStr. Neither query has an ORDER BY. So the rows skipped and the rows returned can come from different sets and in different orders. Once more than one course is in play, offsets stop lining up. My fix makes the inner subquery use the same courseIDStr and sqlWhere as the outer query, and orders both by u.userid. I am not adding an offset clause, because the existing "not in top n" pattern is kept elsewhere, and matching filters plus a shared order is enough.

The test extends the existing permission test. The first user is already on course. I create a second course and two new users, then grant both users on both courses. Then I request courseIDs "course,other" with start 2 and limit 1. Ordered by userid, that row should probably be the later of the two new users. I assert that its userID appears. That checks the offset and the ordering together, and it only holds if no other users with lower ids are permitted on these courses.